Two view models in the patient app cannot be resolved. One is the menu screen's view model and the other is the information screen's. Navigating to either screen fails because the container does not know how to build them. Both should resolve like every other screen so the patient menu and info pages open.

The locator in dratatia.movil.ViewModels.Base builds an Autofac container. It registers each view model one by one, grouped by area: navigation ones such as NavigationViewModel, TabHomeViewModel and TabHomeUserViewModel, then the logins, then the covid, chat and call screens. The menu view model and the info view model are missing from that list. Resolving either one through the container will fail. The new TabHomeUserViewModel, with its menu of MenuItem options, probably leads to these screens.

I'll add a RegisterType call for MenuViewModel beside the other navigation view models and one for InfoViewModel next to LlamarViewModel, following the existing per-type style. I won't switch to assembly scanning, because that would change how every type is registered. I still need to check which namespaces these classes live in and add using directives if they aren't already imported. A test should resolve both types from the built container without throwing.